The order-form UI test for an opened booking job only checks that the customs checkbox is cleared. It never confirms that a job whose checklist lists customs declaration ("报关") opens with the customs box ticked. That load path needs covering so it cannot regress unnoticed.

The test builds a Job row with CustomerID "TC1", JobStatusID "Normal" and IsBooking true, saves it through frmMain.webService.UpdateDs2DB, and opens it in the order form. It then checks UTEJobID, that UCEIsBooking is checked, that UCEIsCustoms is not checked, and that the Job tab is visible. The row never sets JobCheckList, so the unchecked assertion only covers the empty case. It says nothing about whether the form reads the checklist when it sets the customs editor.

I set JobCheckList to "报关  " with trailing spaces and change the expectation so UCEIsCustoms is checked. The padding is deliberate. The column is probably fixed-width, or the form probably trims or tokenizes the value, and the test should prove that the padded value still matches. I keep the booking, job ID and tab assertions as they are, so the test still covers those while now pinning the customs flag to the checklist content. Whether the form matches on a delimited token or a substring still needs a look. The test only establishes that this padded single entry turns customs on.